The image widget presenter no longer builds, because the shared virtual-view Set methods and the logger now use one set of argument names. The presenter still calls CaptureBtn, ChooseBtn, Image, InfoText and GeoText with the old names, and it still passes the old name to Logger.Error in its two catch blocks. The sibling binary widgets (audio, video, signature and similar) are being moved to the same vocabulary. This widget should compile against the new signatures and behave exactly as it does now: same visibility rules, same tap handlers, same error logging and alerts.

In InitialiseView the presenter wires its controls with the old argument names. It passes visibility lambdas as visible, handlers as click, the image's path lambda as imageId, read-only as depressed, the icon as icon, and the text producers as getText. The two catch blocks around image display and image capture log with fnName: "ImageTapped". Each error path then shows its alert, and the capture path also resets IsWaitingForData and _cropWhiteSpace.

The shared Set and Logger.Error signatures are being renamed across the widget layer, so these named arguments no longer match. The other presenters being updated settle on visibleFn, tapped, pathFn, isReadOnlyFn, iconFn, textFn and size. The Logger.Error caller-name argument becomes location. I follow that mapping exactly. I could switch some calls to positional arguments to dodge future renames, but with so many optional parameters that would be fragile and would hide intent. Named arguments that match the siblings keep every presenter readable the same way.

Nothing about behaviour should shift. The predicates stay as they are: capture hidden once AnswerText has a value or the widget is read-only, choose also hidden under ForceCapture, image visible when ImageVisible or an Icon exists, info text shown only with a model and a BinaryPath and no icon, geo text additionally needing _geoData. The only spot to watch is depressed becoming isReadOnlyFn. I take that as the same read-only flag under a clearer name, but I still need to check the Image view's Set to confirm it has the same meaning. The "ImageTapped" string also stays on the capture error path, which is a bit misleading. I leave it alone, since this is a rename only. I should also look for any other Logger.Error(..., fnName:) calls in this file beyond the two I know about.

Testing here is mainly compilation of this file alongside the other widget presenters. Beyond that, a quick check should confirm that the capture and choose buttons hide after an answer is set, and that tapping the image and the geo text still reaches their handlers. It should also confirm that a thrown exception while displaying an image still logs and shows CouldNotDisplayImage.